The shared form helpers are no longer called as extension methods, so this edit form's calls in the reload and save-failure paths no longer build. I want them to call the helpers explicitly, as the other forms now do, without changing what users see.

Right now the reload handler calls this.EntityEditFormSaveIfNeed() and returns early if it is false, so unsaved edits stay on screen. The save method's catch for FaultException<EntryValidationFault> calls ex.ShowException(), maps ex.Detail onto the editors through SetErrorsToControls(ex.Detail, null), calls ex.ShowException(this), and returns false. All of these rely on extension syntax that the helper no longer appears to offer. The other forms are moving to explicit calls on FormHelper, such as FormHelper.ShowInMdi(this, ...) and FormHelper.EntityEditFormOnClosing(this, e), so I will use the same style here rather than restoring the extensions.

The form or exception passes as the first argument. The owner-less and owner-taking ShowException calls have to stay distinct, so each goes to the matching overload. The control flow must not change: the early return on a declined save, and the false return after a validation fault. The fault path shows the exception twice. That may need its own look, but it is out of scope for this fix. Tests should check that the project builds. They should also check that declining the save prompt keeps the edits on screen, and that a validation fault marks the editors and makes save return false.